The control stick builder no longer compiles against the current device type enumeration, whose stick members now go by different names. As a result, RF remote sticks and Bluetooth sticks can't be built at all. The builder needs to recognise both stick types again, read their info packets and create the matching device objects exactly as before.

The builder switches on DRANOVEXDeviceType twice. The first switch picks the info packet parser: RFStickInfoPacket for the RF stick, BLEStickInfoPacket for the Bluetooth one, and null for anything else. The second switch constructs an RFRemoteStick or a BLE_Stick. Both switches still refer to RFRemoteStick and BluetoothLE_Stick, but the enum now calls those members RF_Remote_Stick and Bluetooth_Stick. This probably comes from an update of the NorleRo package, since the same update seems to move types into NorleRo.Classes, turn TryTake's ref parameter into out, and shift where Parameter lives.

The fix is to rename the enum references in both switches and keep each mapping to the same packet class and device class. I won't add an alias or a numeric cast to keep the old names alive, because the enum is the source of truth. Both switches must change together. If only one is updated, the builder still does not compile. A test should feed each stick type through the builder and check that it yields the right device class and a non-null parameter list. Whether the enum's underlying values also changed still needs a look.